The unzip wrapper class is hard to read because its string formatting, LINQ queries and list lookups are cluttered with redundant explicit casts and spelled-out generic arguments: every formatting argument is cast to object, lambdas are wrapped in delegate casts, and collections are cast to IEnumerable before LINQ is called on them. This noise hides what the code actually does. I want the file tidied so these expressions read naturally, with exactly the same behaviour: the same quoting of paths and filter names, the same error messages and codes, and the same exceptions.

The class wraps a native unzip component. Its setters wrap the archive path and destination in double quotes through string.Format so that paths with spaces stay one argument. Building the file spec quotes each non-empty filter entry and falls back to "*.*" when nothing is added. Decompress copies Files into a list, checks whether Filter has any non-empty name, and looks each filter name up case-insensitively. If any name is missing and a name was given, it throws UnzipException with UZRE_NOENTRY. The single-file extractor uses First over GetZipInfos() with an exact name match. The error check throws with the component's ErrorCode. All of this already works. The trouble is how it reads: each call carries casts that the compiler does not need.

The casts do nothing. For string.Format, a string argument binds to the same overload taking object whether or not I write (object), so the output stays the same. The lambdas passed to Count, Find and First convert to Func or Predicate on their own, and the generic type arguments on Count and First are inferred from the source. The IEnumerable casts on Filter, Files and the result of GetZipInfos() only restate interfaces these collections already implement. Filter is probably a string array, given the comment about ExtractTo receiving a null array, so the Count and First calls still resolve to the Enumerable extension methods. List<string>'s constructor takes IEnumerable<string>, so passing Files directly binds to the same constructor, provided Files really does implement IEnumerable<string>. I should confirm that against its declaration rather than assume it.

I considered going further, for example renaming flag1, flag2 and str, or replacing the manual loop over Filter with an Any-based query. I'm holding back. The task is readability without any change in behaviour. Restructuring the loop would risk changing how null or empty filter entries count as missing, and renaming locals would make it harder to check this cleanup for pure equivalence. Dropping the casts is mechanical and easy to verify line by line.

The edge cases I care about stay as they are. A null or empty filter entry still never matches in Find, so it still sets flag1. When every entry is empty, flag2 is still true, so extraction proceeds. A null Filter still throws, and it still does so at the Count call, before the loop the comment mentions. That ordering is unchanged, and I'm leaving it alone here. First still throws InvalidOperationException when no entry has exactly the requested name, and the match stays case-sensitive. The localized message 1037 still receives ZIPFile and Filespec as its two arguments, in the same order.

Nothing outside this file should need to change. Every signature and every piece of public behaviour stays the same. The only thing to check elsewhere is the declared types of Files, Filter and the return of GetZipInfos(), so the implicit conversions compile exactly as the casts did.

Tests should pin down the observable behaviour so the cleanup can be seen to be neutral. Setting the archive path or destination should store it wrapped in double quotes. Building the spec should quote each non-empty filter name followed by a space, and should give "*.*" when the filter has only empty entries. Decompress should throw UnzipException with UZRE_NOENTRY when a named file is absent, matching names regardless of case. The single-entry extraction should return an empty array for a zero-size entry and throw for a name that differs only in case. Error reporting should carry the component's ErrorCode in the exception.